The step pulse animation script is written in a cluttered, roundabout style. It uses a pointless local alias of `this` to start the coroutine, a negated comparison for the self-destroy check, redundant parentheses, and a bare degree-to-radian literal. The same style runs through the other animation controllers. The script should read cleanly and idiomatically while behaving exactly as it does now.

Right now `Start` copies `this` into a local `self_` just to call `Animate(transform, 0.5f, ANIMATIONTIME)`. `Update` accumulates `time` with an explicit `time = (time) + (Time.deltaTime)` and destroys the object when `!(time <= OVERRIME)`. The scale line wraps every term in parentheses and converts degrees with the literal 0.017453292f. None of this is wrong, it is just noisy. I'll call `Animate` directly, use `+=`, and rewrite the condition as `time > OVERRIME`. For float values that cannot be NaN, that test matches the negated `<=`. I'll also swap the literal for `Mathf.Deg2Rad`, which is the same constant.

I am deliberately leaving the animation math alone, including the one-frame lag where `d` is set after the scale is applied. The comment documents that lag, and changing it would alter the visual pulse. The sibling controllers (SuccessEndControl, SwapGoodAnimationControl, GameCountdownControl, NullMonsterCanDestoryControl) get the same cleanup so they stay consistent. A test should check that the scale still peaks near 1.5x at mid-animation and returns to 1x, and that the object is destroyed once `time` exceeds `OVERRIME`.